The zone-and-weight shipping service no longer fits the rest of the plugin. The admin controller and the checkout method look for members and property names the service doesn't have. Zone listing ignores the shipping method, so every method shows every zone. A zone set to "all countries" or "all states" never matches at checkout. The lower bound of each weight band has to be kept by hand. I want the service to build and be wired up, to follow the async naming the callers use, to take entities for deletes, and to return correct zones and rates.

Today the service has no constructor or repository fields in the class body I'm editing, yet every method uses them. Its members are named GetAllZones, GetZone, InsertZone, GetRates and so on. The interface it implements, the controller (which calls GetZoneByIdAsync and DeleteZone with an entity) and the new computation method all expect a different surface. The domain has also moved to ZoneId on the zone-country record, RateAmount and IsRateAmountSet on the rate, and HigherLimit on the range. The GetRate projection builds a TempRecord, which needs to exist as a nested type. So the first job is to inject ISettingService, IShippingService, IMeasureService and the four repositories, and to rename members to the Async forms the interface declares.

Two behaviours are wrong, not just misnamed. First, GetAllZones reads the whole zone table and never uses shippingMethodId, so the configuration page for one method lists zones belonging to all of them. I'll add a Where on ShippingMethodId and keep the rest of the documented behaviour: hidden zones are still included, and the list stays in table order, since GetRate does the DisplayOrder sort and the hidden filter itself. Second, in GetRate the wildcard branches compare the result of an equality with null. An equality never yields null, so the CountryId 0 and StateProvinceId 0 assignments can never admit a zone. The intended rule is "wildcard assignment present and no exact assignment for this country or state". Expressing that as a negated Any() subquery says exactly that and translates cleanly in LinqToDB.

For deletes, the service currently takes an id and calls GetByIdAsync before DeleteAsync. The callers already load the entity to check for null, so I'll accept the entity and add GetZoneCountryByIdAsync and GetWeightRangeByIdAsync for callers that only hold an id. The interface keeps the name DeleteZone without the Async suffix, and the controller calls it that way, so I'll match it. Deleting a zone still leaves its country assignments and rates in place; I'm not changing that here.

Weight bands need a lower bound that stays consistent. Rather than have admins enter From, I'll recompute it after each insert or delete. I'll load the method's ranges ordered by HigherLimit, set each From to the previous HigherLimit starting from zero, and update only the rows that change. One thing to check: this pass covers every range of the method, including subtotal-based rows, while GetWeightRanges and GetRate only consider rows with both subtotal bounds null. That may need narrowing. Two ranges with the same HigherLimit would also end up with one of them zero-width. GetRate tests both ends inclusively, so a weight exactly on a boundary such as 2 falls in both 0–2 and 2–5.

GetRatesAsync gains an optional weightRangeId filter, with null meaning every range, so existing callers like SetRate behave as before. When SetRate creates a rate it now sets IsRateAmountSet alongside RateAmount. There are also thin helpers the configuration UI needs: the shipping method list, the primary weight measure read from the plugin settings' PrimaryWeightId, and a NullableNumberBox built from a currency. The DI registration in NopStartup must be in place for the constructor injection to resolve.

Tests should pin down several cases. Zones are returned only for the requested method. Lower limits become 0–2, 2–5 and 5–10 for ranges up to 2, 5 and 10, and they are recomputed after a delete. A zone with a CountryId 0 assignment matches a country it has no explicit row for, even when another zone names that country. The same holds for StateProvinceId 0. GetRatesAsync with a range id returns only that range's rate. A new rate from SetRate has IsRateAmountSet true.